The scale-mode conversion code in the report component is cluttered with redundant `(int)` casts on integer literals, both in the return values that map each `ScaleMode` to its numeric code and in the switch cases that map codes back. This is noise that hides the simple mapping. Clean it up without changing any code value or behaviour.

Right now the getter switches on `cellReport1.ScaleMode` and returns codes written as `(int)1`, `(int)2`, `(int)3`, `(int)5`, `(int)6`, `(int)7`, with `(int)-1` for anything else. The setter switches on `nScaleMode` with cases `(int)1` through `(int)7`, skipping 4. The comment above it notes that unknown codes, including 4 and -1, leave the scale mode unchanged. Every one of those casts is a no-op, because the literals are already `int`. I drop the casts and keep the bare literals. I don't introduce named constants or a lookup table, because the point is readability with zero behavioural risk, and the switch already documents the mapping clearly.

Edge cases matter only in that they must stay identical. The getter still returns -1 by default. The setter still has no case for 4 or -1, and it has no default branch, so those inputs still fall through and leave `ScaleMode` alone. Similar literal casts elsewhere, such as `(float)0` in a text-size helper, are getting the same treatment. A round-trip test is worth having. It should check that each enum value maps to its code and back, that an unmapped value gives -1, and that setting 4 or -1 leaves the current mode unchanged.